The Wall Connector driver's calls into the charger object are unreadable. Methods are named alc, alb, akz, faz and ala, and alb is used both to store the charger's host and to take in an HTTP answer. Nobody can tell from the refresh and add code which API answer feeds which part of the charger, or whether the right answer reaches the right handler. The driver should read clearly: each charger call should say what it sets or which answer it applies. Behaviour, polling order and events must stay exactly as they are.

Today the refresh path marks a charger unreachable through alc(false) after two consecutive misses, and the offline sweep does the same. On an answer it calls alb(l.host), alc(true), akz on the metered answer if there is one, and faz on the energy answer; faz returns the alert string that goes to onAlert. On the 1st, 11th, 21st answered poll it also calls ala and alb on further requests, and akz again when there was no metered answer and FirmwareVersion is still empty. The add path calls alb(l.host), alc on whether the energy request answered, then faz. None of these names says anything, and alb is overloaded, taking a host string in one place and a request result in another.

When I match the calls against the paths in Strings, the meaning becomes clear. The energy request hits /api/1/vitals, so faz applies vitals. The constant named VitalsPath is actually /api/1/version and feeds akz, so akz applies version data. FirmwarePath is /api/1/lifetime and goes to ala; VersionPath is /api/1/wifi_status and goes to the second alb. I will name the methods after the endpoint each one consumes: setReachable, setAddress, applyVersion, applyVitals, applyLifetime and applyWifi. I will not name them after the path constants, because those names would pass the constants' mismatch on into the charger's API. Splitting the two alb overloads into setAddress and applyWifi removes the case where one name does two unrelated things. The constant names themselves are still misleading, and renaming them needs a separate look.

This is a pure rename. I keep every argument, the call order, the polls++ % 10 condition, the misses threshold and the null checks exactly as they are. Comments that mention faz and alc must be updated so they do not point at names that no longer exist. The TeslaWallConnectorCharger class has to get the new method names, and I still need to check the project for any other callers of the old ones, including anything that relied on overload resolution between the two alb methods.

A test should confirm that nothing changes in behaviour. A first answer should set the address and reachability, apply vitals, and request lifetime and wifi status. It should also fetch the version endpoint when there was no metered answer and the firmware version is empty. Two consecutive misses should clear reachability and raise onUpdate. An add whose first energy request gets no answer should still raise onAdd, with the charger unreachable.